The pest activity PDF report shows wrong numbers in two places. Within a site and device type section, each device row's find, sighting and evidence totals count that device name across every site and device type. A device name that appears in several sections therefore shows the same inflated totals on each row. Separately, the pest group threshold count uses every find ever recorded for the group, ignoring the From/To dates printed in the report header. Both figures should cover only what the row or report claims to cover: the row's own site and device type, and the report's date range.

In the device section of the report, I loop over site paths `s` and device types `t`. Within each, I gather device names from `PestSightings` filtered on pest group, site path, device type and the `_startdate`/`_enddate` window. A matching list `listp` is built from `PestFinds` in the same way. Each name `d` is then printed with three totals: `dcount` summing `Quantity` from `PestFinds`, `dscount` summing `Quantity` from `PestSightings`, and `devecount` counting `PestEvidence` entries. Those three queries filter only on device name, pest group and the date window. So the rows are chosen per site and device type, but their numbers are not. The existing comment even says so: a device name reused under another site or type gets identical totals on every row. Device names are plainly not unique across sites, and the report reads as if each row is local.

The fix is to add `i.SitePath == s && i.DeviceType == t` to all three total queries. That makes them use the same scope as the query that chose the row. One alternative is to key totals on a device id instead of the name. But the row list is built from names, and the existing filtering is name-based, so matching the selection filter is the consistent choice. I also need to rewrite both comments, the one above `listp` and the one above the totals, so they no longer describe the old unlimited behaviour.

`CalculatePestGroupThresholds` has a related problem. It iterates `_pa.PestFinds.Where(g => g.PestGroup == pestGroup)` with no date filter, and its comment admits it can count days outside the header's From/To. I'll add `g.NotedDate > _startdate && g.NotedDate < _enddate`. That uses the same strict comparisons as the other queries here, so a record falling exactly on either boundary is excluded everywhere, consistently. Whether the bounds should be inclusive is a separate question, and I won't change it in this pass. The device-id threshold lookup inside the loop stays as it is.

Edge cases: a device with no finds in the current site and type now shows 0 where it used to show totals from elsewhere. A group whose finds all fall outside the range now yields a threshold count of 0. Other callers of the threshold method probably expect range-limited output anyway, but I should check where its result is displayed and whether any summary elsewhere relied on the all-time figure.

A test should set up one device name under two different site paths, or two device types, with distinct quantities. It should assert that each row shows only its own find, sighting and evidence numbers. It should also place finds before `_startdate`, after `_enddate`, and on each boundary date. The threshold count should include only the ones strictly inside the range.